When a window scales for a different DPI or font size, panels that scale their own children come out with the wrong size on Mono. Mono moves them but leaves their size unchanged, while .NET resizes them too. These panels should size themselves the same way on both runtimes, so layouts stay consistent.

The file defines a base control that raises action and quote signals and that strategy windows build on, such as the order bar and the beta analysis grid. It does not override ScaleControl today. When the containing form scales, the runtime decides which bounds to pass down. On Mono, a child whose AutoScaleMode is not Inherit, meaning one that scales its own children, probably receives only BoundsSpecified.Location. So the panel gets repositioned but keeps its unscaled size, and its contents end up crowded or clipped.

I could fix this in each derived control. Overriding ScaleControl once in the base is simpler: when the specified bounds are exactly Location and the control's AutoScaleMode is anything other than Inherit, I widen them to BoundsSpecified.All before calling the base method. Controls that inherit scaling, and calls that already ask for size, pass through as they are. On .NET this should change nothing, because size is presumably already included there. A test should scale a form holding such a panel by a factor other than 1 and check that both the panel's location and its size scale.